The stop-background-music method in AudioManager logs the garbled message "Stop bm_PlayClipkground music", which is confusing when reading logs. Two audio methods also name their AudioClip parameter `cb`, which reads like a callback, especially in PlayPlayerVoice where a real `callBack` parameter sits beside it. The log should read clearly and the clip parameters should be named for what they are.

The method that gets the main camera's AudioSource and calls Stop logs "Stop bm_PlayClipkground music". The text looks like an identifier got pasted into the middle of the word "background", so I'll make it read "Stop background music". In PlayLoginBg and PlayPlayerVoice the AudioClip parameter is called `cb`. That is misleading: `cb` usually means callback, and PlayPlayerVoice also takes an Action named `callBack`. A reader could easily swap the two when scanning the null check or the place where the clip is assigned to the source. I'll rename the parameter to `clip` in both methods and update every use inside them: the null guard, and the assignments to `AS.clip` and `source.clip`.

The renames are parameter-local, so callers that pass arguments by position are unaffected. I should still search the project for any named-argument call like `cb:`, since that would stop compiling. PlayLoginBg is private and is handed to Loads as a delegate, so only its body matters. Apart from the log text, behavior doesn't change: same volume, loop and play logic. There's nothing real to test beyond the build succeeding and the log showing the corrected text when background music stops.